When an email has an attachment that cannot be loaded, the send methods still go on and send the message without it. The caller gets no sign of the failure. The send should stop and report failure rather than quietly drop the attachment.

In three send paths, a non-empty AffixFileName makes the code call LoadAffix, which hands back a DataSet and an error message through strErrMsg. If the DataSet is null, the code skips the block that adds the attachment row and carries on, so the message is probably still sent with no attachment. strErrMsg is filled in, but the caller is never told that the attachment was lost. The fix is to return false right after LoadAffix gives null. Before returning, I dispose mgs, which these methods create earlier, so its resources don't leak on the early exit.

I considered folding this into an else branch of the existing null check. The guard clause is simpler and makes the same change in each of the three places. The existing null checks become redundant, but I'm leaving them alone to keep the change small.

An empty or whitespace-only filename still skips loading entirely and sends without an attachment. The methods also probably need a look to see whether callers can read strErrMsg after a false return.

A test should show that an attachment path that can't be loaded makes each method return false without sending. A valid attachment should still send normally.